The image viewer window for attachments opens but shows nothing. It takes a path and ignores it. Users need to see the attached image, whether it is a local file or an uploaded file's address. A file that cannot be opened should give a clear error instead of a blank window, and Esc should close the viewer.

Right now frmVisualizaImagem receives a path and only calls InitializeComponent, so the path is discarded. It also carries unused usings for Marmoraria.dao, model and model.Customizado. The attachment gallery in frmPedras probably opens this form for image files, so it has to actually load the picture. I'll call picbxImagem.Load(path) in the constructor, since that handles both a file path and a URL. I'll also put the file name in the title.

Load can throw on a missing file, a bad address or a non-image. Showing a message box and closing from inside the constructor is awkward, because the form isn't visible yet. So I catch the exception, keep the message in a field, and in the Shown handler call Utils.showError and then Close. An Esc KeyPress handler closes the form, the same way the other forms do. That needs KeyPreview and the event hookups in the designer. A test should check that a bad path gives the error and the form closes, and that a valid image is displayed.